The short handshake session still uses the old, cryptic member names from its base class: a mixed-language protocol byte name, an upload-type enum, an old serial-port field, and single-letter send helpers. The shared session base and the other session variants (Full, Scan, Minimal) are moving to clearer names. This file has to follow so it keeps compiling against the shared base, and so all sessions read the same way. The handshake's behaviour should not change: the same command table, the same command order, the same retries, timeouts and error messages.

Today the short session builds its upload table, TableAchiv, with the hex of protocolosztaly embedded in the first entry. It appends ParameterCommands only when UpTyp is enUpTyp.inFlash, and it stops appending past 100 entries or once AchivSize drops below 80. The handshake then calls serialPortTo9600 and sets sPortOld.ReadTimeout to 3000 in both branches. It sends the table with SendCmd, requires the GetString2(484) marker, and drives the rest through SendA. That covers the switch command chosen from _UpSwName, the version and answer probes, the two conditional retries, and the identifier read. Finally it adds a 100 ms pause unless _sInterface matches one string.

The need is not a bug in this file. The shared base class is getting readable names: Address, State with af.ConnectionState.Live, Parameters, ResetAdapter, Port, UploadCommandTable, SendCommand, InitSequence and ProtocolID. The Full, Scan and Minimal sessions are moving in step; Minimal now derives from ProtocolSession and imports SerialProtocol. Once the old names are gone from the base, this session stops compiling. So I rename every use here to match the base and leave the logic as it is.

I could keep the old names as shims on the base class, or alias them locally. That would leave two vocabularies, and the other sessions are already being converted, so a straight rename is cleaner. The one spot that needs care is the upload-type check. It becomes a test of State against af.ConnectionState.Live, in both the table builder and the two retry conditions. That only holds if Live is set in exactly the cases where UpTyp used to be inFlash. I will confirm how State gets its value in the base before I rely on it, because a mismatch would silently drop the parameter commands or skip the retries.

The conditions themselves must keep their exact shape. No switch command goes out when InitSequence is empty or equals GetString2(3960), and an unlisted name still goes to the generic command with the name appended. The first retry also requires the answer to lack the text of StringTable 196751. The second retry additionally excludes GetString2(452) and checks for StringTable 196851. The ReadTimeout of 3000 stays as it is, including the redundant if/else, and so do the Thread.Sleep values of 100 and 200 ms. The comments still say "inFlash"; I will probably reword them to match the new state check, but the wording is secondary.

Beyond this file, every other user of the renamed members has to move too. That includes the Full, Scan and Minimal sessions, which use _sError (now LastError) and SendNoAnswer (now WriteLine), plus any further sessions or callers of the base class. A project-wide search for the old identifiers should come back empty before this is done.

A test should pin down that the first table entry still embeds ByteToHex of the address byte. Parameter commands should be appended only in the Live state and still respect the 100-entry and 80-budget limits. With a fake port, it should check the exact sequence of sent commands for each InitSequence value, including empty and unlisted names. It should confirm that the retries fire only under their conditions, and that a missing 484 marker throws the same exception text as before.